The detailed layered-elastic results controller is tied to concrete data-model classes: the data context, the layer set, the design layer set, vehicles, traffic patterns and traffic items. The traffic form controller and the LEEP/APE tabular reports are tied to the same classes. So the controller cannot be driven by any other implementation of the data model, and it cannot be exercised in isolation. It should work against the data model's abstractions, so that any conforming layer set, vehicle or traffic pattern can be passed in. Its behaviour must not change: vehicle listing, de-duplication, ordering and recalculation stay as they are.

Today DetailedLEResultsController derives from pcFormControllerBase typed on the concrete CymeFenDataContext. It holds a CymeFenLayerSet and builds a lazily cached list of Tuple<CymeFenVehicle, Mass>. The lookup uses CymeFenTrafficPattern and CymeFenTrafficItem. A design layer set is detected with a type test against CymeFenDesignLayerset and a cast to reach UID_DSGNTPUniqueId. Everything the controller touches is concrete, so only one data-model implementation can ever reach it.

The goal is to depend on abstractions, and the matching interfaces are IDataContext, ILayerSet, IDesignLayerset, IVehicle, ITrafficPattern and ITrafficItem. The TrafficController and the report classes move to the same interfaces: the FDR relevance check, parseFDRLocation, fillLayerModelMaps and the branch-level column content. This controller has to follow, because its callers will hand it an ILayerSet rather than the concrete type. I swap the generic argument of the base class, the field, the constructor parameter, the LayerModel property and every tuple type. That includes SelectedVehicleAndMass and SetSelectedVehicleAndMass, and the form that consumes these tuples will need its types updated too.

I considered adding an adapter that wraps the concrete classes, or keeping the concrete types and casting at the boundaries. Either one leaves the coupling in place and adds noise. A straight type substitution keeps the logic byte-for-byte identical, which is what I want. The one place that needs care is the type test: `_layerModel is IDesignLayerset` followed by a cast. That matches everything the concrete check matched, provided the concrete design layer set implements IDesignLayerset. That is probably the case, but it still needs a look. I also rely on these members being on the interfaces with the same meaning: PatternsCollection indexing, TrafficCollection, ti.Vehicle, ti.Load, Name, GetControllingVehicleForEvaluation, and DataContext.Vehicles.Item returning an IVehicle.

The behaviour that must survive the change is as follows. Design layer sets always read their pattern as individual items. Traffic items are de-duplicated by a key of vehicle UID plus raw load, with the first one seen kept. The surviving tuples are ordered by vehicle name, then by kips, and combo indexes follow that order. Non-individual patterns yield a single controlling vehicle, built with `new Mass(theLoad, true)`. Individual items use `new Mass(ti.Load, false)`. The cache is never invalidated while the controller lives, and every setter recalculates. None of this changes.

Further edge cases come from the interface types themselves. OrderBy on Item1.Name now goes through the interface property. If some implementation returns null names, the ordering still works with the default comparer. The HashSet key uses the vehicle's UID through the interface as well. The interface must expose the same identifier, or the de-duplication could silently change.

Tests should construct the controller from interface mocks or stubs and check several things. An IDesignLayerset input is treated as individual. Duplicate vehicle and load items collapse to one entry. The output order is by name, then by kips. The non-individual path calls GetControllingVehicleForEvaluation and resolves the vehicle through DataContext.Vehicles. Finally, a test should confirm that repeated calls to VehiclesAndMasses return the same cached list.